The achievements-to-data-model conversion no longer fits the current model and its callers. Category-reward achievements should come out as skins, not titles. The user-achievements request needs to ask for unlocked achievements only, without spelling out every flag. Until this is fixed, profile achievement tiles can't be built correctly.

Right now Convert on an API.Achievement sequence takes two required bools, isNew and onlyUnlocked. Category rewards map to AchivemtType.Title and everything else to Badge. The user-achievements call in the service passes a named argument, processed: true, and no parameter has that name, so that call can't bind. It obviously wants unlocked achievements only. I'll give both flags a default of false, so callers name only the flag they care about, and fix that caller to say onlyUnlocked: true. Overloads would work too, but defaults keep a single method, and named arguments already read clearly.

Category rewards should now map to AchivemtType.Skin. The data model's enums seem to be getting renamed elsewhere (FriendStatus, AvatarSource), so Title is probably no longer the intended value. I still need to check every other use of AchivemtType.Title and every other caller of Convert. Tests should pin three things: category rewards map to Skin and other reward types to Badge; onlyUnlocked filters out locked achievements; and the default call keeps all of them.